The CDS storage layer is being slimmed down: the base storage class is losing its upload path and the overridable members that subclasses used to hook into, and the logging templates are moving to new level names. This storage subclass still overrides members the base no longer offers, so it will not build. It also keeps a purge operation that is no longer wanted here. The subclass should build against the reduced base, keep search and upload as its own public methods with unchanged behaviour, and drop purge, along with any imports that only purge needed.

Right now this subclass overrides three members of its base. `PurgeNodeAsync` calls `Service.PurgeNode` with the node id and the recurse flag. If the status is anything other than `RequestStatus.Success`, it logs `LogEvents.PurgeFailure` with the method name and node path and returns a bare response carrying that status. On success it deletes the node from `CdsDatabase` and returns the service response. `SearchCDSAsync` and `UploadNodeAsync` are also marked `override`, so they depend on the base declaring them virtual or abstract.

The base class is dropping its upload region, including its own `UploadAsync`. It is probably also dropping the overridable declarations of search, upload and purge, which is why the `override` keywords here stop compiling. I could put virtual stubs back on the base so the overrides still bind. That would keep an inheritance seam that nothing seems to need, though, because the subclass carries the real logic. Instead I remove the `override` modifiers and leave both methods as plain public async methods with the same signatures and bodies. Callers holding the concrete type see no difference.

Purge goes away completely rather than being rewired. With it go the only uses in this file of the `_log.Event` purge-failure path and, I believe, of the `Platform.Logging` and `SolraBex.Resources` imports, so those usings come out too. I still need to confirm nothing else in the file uses them before removing them. The `PurgeFailure` template stays in `LogEvents`, now at `Level.Error`, so other code can keep using it.

There are two edge cases. First, any caller that reaches search or upload through a base-typed reference loses dynamic dispatch once the methods are no longer overrides. That either fails to compile or, worse, binds to something else, so every call site needs checking to make sure it holds the concrete type. Second, removing purge also removes the local `CdsDatabase.Delete` that kept the cache in step after a server-side delete. If some caller still purges nodes another way, the local cache could keep stale rows, and whatever replaces purge has to take on that cleanup. Callers of `PurgeNodeAsync` need a look and must be removed or redirected.

For tests, the first requirement is that the project builds with no reference left to `PurgeNodeAsync` on this type. After that, I want existing tests to pin down that `SearchCDSAsync` still resolves partial forward-slash paths from a start node as before. I also want them to confirm that `UploadNodeAsync` still rejects a null `uploadItem` or `parent` through `Require.IsNotNull`, and still returns the same upload response as before when both are present.